Deleting a registry finding that points at one bad value currently ignores the value name, so the whole key is targeted instead of just that value. A finding with a value name should remove only that value; one without should remove its key.

Today RegistryEntry.Delete hands only the root string and key path to RegistryHelper.a, and its own comment says the value name plays no part in deletion. For scanners such as the font, SharedDLL and app-path scans, which report individual invalid values, this probably wipes out the surrounding key and its valid siblings. I will add a three-argument overload of a that takes the hive name, key path and value name. It picks the root whose Name equals the hive string from ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig, so callers can keep passing names like HKEY_LOCAL_MACHINE. It then calls DeleteKeyTree when the value name is empty, and DeleteValue otherwise.

RegistryEntry.Delete must pass _regSubKeyString as the value name. The comparison uses plain =, so a hive string whose case differs from root.Name may match nothing, and then nothing is deleted without any error. Tests should check that a value finding removes only that value and leaves the key. They should also check that an empty value name removes the key tree, and that an unknown hive has no effect.